The export implementer in DrasaVex.Client.Main.Export treats the wrong document forms as exportable. Today it accepts forms whose export format is Kpr. It should accept forms configured for XML export instead. Otherwise those forms either fail to export or go through the wrong checking path.

Right now both IExportImplementer.CanExport and GetCheckingMethod ask TemplateProvider.GetExportFormatOfDocForm for the form's DocExportFormatType and compare it against DocExportFormatType.Kpr. This implementer probably produces XML, so it should claim forms whose type is Xml. CanExport then still requires TemplateProvider.IsExportTemplateExists before it says yes. GetCheckingMethod should return ExporterCheckMethod.Custom for those same forms. The two checks have to stay in step, or a form could pass one and fail the other, so I change both to Xml.

The server factory is also being reworked to map "txt" to ExportFormatType.Txt instead of Text. The format enums seem to be getting realigned, so I should confirm that Xml exists in DocExportFormatType and that no other implementer still claims Kpr or Xml. A test should cover three cases: an Xml form with a template is exportable and gets Custom checking, an Xml form without a template is not exportable, and a Kpr form is no longer accepted here.